The client-type enumeration has collected many alias names for the same values: different casings, spellings with and without accents, and plurals such as Mascota, Compañia, TRABAJADOR and PROVEEDOR. Because of this, code refers to one type in several ways and the names are hard to follow. Collapse the enum to one canonical name per type without changing any numeric values. Update every caller, including the agenda code, to use the canonical names.

In this agenda file, two switches on tipoCliente use the alias Mascota. One switch fetches the client name for a mascota through obtenerClientesMascota. The other, inside the else branch, groups Mascota with Cliente, Paciente, Responsable and Financiador to fetch the third-party side through obtenerTercerosDeCliente. Mascota is only an alias that equals MascotaTutor, and the alias is being removed from the enum. That would break compilation here, so both case labels have to name MascotaTutor directly.

The numeric values are what saved data depends on, and they stay the same. So this is a rename at the source level only, and the switches behave exactly as before. Keeping the aliases as obsolete members would leave the same confusion in place, so I am not doing that. Also, two case labels on the same value would not compile, so I use exactly one label per value. Other files need the same substitutions: Compañia becomes Compañía, and the upper-case forms become Trabajador and Proveedor. I still need to search the rest of the project for any remaining alias. A build succeeding is the main check. A test could confirm that a pet-tutor client type still resolves the name from the mascota lookup.